When loading Teradata views, only the first column that HELP COLUMN returns for each view is picked up, so views appear with a single column and comparisons against them are wrong. Separately, when the index join repeats a column row, the same column name is added again, with results that depend on the collection. Views need all their columns, each column exactly once, and primary-key membership kept.

When the code gets view columns, it runs HELP COLUMN and reads the result with an `if (dataReader.Read())`, which handles only one row per view. Every later column is dropped without notice. Changing this to a `while` loop reads every row. The cancellation check in the loop body already suits per-row iteration, though I still need to check that nothing after the loop assumes a single row.

The second problem is in the column-building path. Columns are keyed by name, and the join against index information can return the same column more than once, for example once per index it belongs to. Adding each row blindly means a duplicate key, and whether that throws or overwrites depends on the Columns collection. Instead I look up `Columns[teraDataColumn.Name]` first. If the column exists, I merge in `IsInPrimaryKey` so that a later row marking it as a key is not lost. Otherwise I add it. This depends on the indexer returning null for a missing key, which I still need to confirm for that collection type. Tests should check that a multi-column view loads all its columns, and that a column repeated with and without primary-key status ends up as one entry marked as in the primary key.